On Mono, the quarantine link in the header draws its text at the left side of its box, even though it is designed to sit flush against the right. The header looks misaligned there. The link text should end at the same right edge on Mono as the designer layout puts it.

The designer gives lnkHeaderQuarantine a fixed box anchored near the right of the form, with the text right-aligned inside it. Mono's LinkLabel ignores that alignment and draws the text where a left-aligned label would, so it floats left of the intended right edge. Patching text alignment per platform would mean owner-drawing the link. The simpler route is to make the box fit its text, so alignment inside it no longer matters. I turn on AutoSize and, whenever the size changes, move Left so the right edge stays put.

I capture the margin, ClientSize.Width minus Right, before enabling AutoSize, since AutoSize may resize the control right away. I compute against ClientSize rather than the old Right so the edge follows the designer margin. A test should change the link text to short and long values and check that Right stays at the same distance from the client edge.